The UI test driver stalls when a step clicks a button that opens a modal dialog. The timer is paused while the step runs, so no later step can act on that dialog, and the test hangs until it times out. Steps must keep being driven while an earlier step is blocked in a modal dialog. After a failure, no further steps may run, and the count of unfinished steps must still be correct.

Today Drive keeps the steps in a queue. Each tick stops the timer, peeks at the front step and dequeues it on success, and starts the timer again after the step returns. If a step clicks something that shows a modal dialog, the step does not return until the dialog closes. The timer stays stopped during that time, so the step that should fill in and close the dialog never runs. Tests can avoid this by posting every such click with BeginInvoke, but that is fragile. I want the timer to keep ticking inside the modal loop, so Drive itself has to tolerate re-entrant ticks.

I am replacing the queue with an index, next. It is claimed (i = next++) before the step runs, so a nested tick moves on to step i+1 instead of running step i again. When a step returns false, I only roll next back to i if nothing nested advanced it, which means next is still i + 1. Only then does the deadline check apply, and its message uses i + 1 as the step number. A successful step resets the 60-second deadline. Once error is set, every tick returns early, which takes the place of clearing the queue, and all open forms still get closed. The "steps left" message becomes steps.Length - next. Tests should check that a directly clicked modal is handled by the following step, that a failing step stops the chain and is reported, and that the count of steps left is right when the call returns early.